The hand-written render-tree components, including the license card, cast every enum value to its nullable form before passing it as a Fluent component parameter, for example (TextSize?)TextSize.Size500. One comment claims this cast is needed to match the parameter type or assignment fails, but the cast changes nothing at runtime. It clutters every call and teaches a false rule that new code keeps copying. The enum parameters should be passed plainly, with the misleading comment gone. Rendering must stay exactly the same: same sizes, weights, colors and appearances, and same sequence numbers.

In the license card, each FluentText gets its Size and Color, the first two also a Weight, and the desktop FluentIcon its Color, through AddComponentParameter with an explicit nullable cast such as (Color?)Color.Lightweight or (TextWeight?)TextWeight.Semibold. The same pattern runs through the feature card, the download dialog and the sales filters drawer. The feature card carries a comment that justifies it: the nullable cast is said to match the parameter's type, and a value of another type is said to fail when parameters are assigned.

That reasoning doesn't hold. AddComponentParameter takes the value as an object. Boxing a nullable enum that has a value gives a boxed instance of the underlying enum, the same as boxing the plain enum. The component receives an identical object either way, so the cast is noise. Because the comment states it as a rule, the cast gets copied into every new call site. I want to drop the casts and delete the comment, not add more of them or wrap them in a helper.

The one spot that needs thought is the conditional in the sales filters drawer, where the cast wraps a ternary that picks ButtonAppearance.Primary or ButtonAppearance.Outline. Both branches have the same enum type, so the expression types cleanly without the cast. For Color.Custom in the license card, CustomColor is still passed next to it and nothing about that pairing changes. Sequence numbers, keys and regions must stay exactly as they are so frame matching between renders is unaffected. Other files probably use the same pattern, so I will search the project for nullable enum casts passed to AddComponentParameter and clean them all up together.

For a test, the most useful check renders the license card in both GoldName states and asserts that the FluentText instances receive the expected Size, Weight and Color values, and that the icon's Color is Lightweight. That pins down that parameter assignment still succeeds with plain enum values. A similar check on the sales filters drawer should confirm that the selected period's button gets Primary and the others get Outline.